The hatch polyline type is called `JB`, and its methods `gjk`, `B`, `A` give no clue to what they do. That makes the offset, split and polygon-nesting code hard to read and review. The type and its methods should carry descriptive names, with no change in behaviour.

In this file, `TB` is a polygon node. It stores an outer polyline, its area, a clockwise flag and a list of inner nodes. Both the field and the `OuterPolyline` property are typed as `JB`, and so is the constructor parameter. The type is being renamed to `HatchPolyline` across the project. Its signed-area, copy, repeated-point removal and offset methods get readable names at the same time. Here, the only thing to update is the three places that name the type. The bodies just assign values, so nothing else changes.

I'm doing a full rename rather than adding an alias or a wrapper. An alias would leave two names for one type and keep the unclear one alive. Other files use the type in loop building, offsetting and the containment test. Each of those needs the same update, along with the renamed method calls. Any leftover reference should be caught by the compiler, but I should still search for remaining `JB` uses. For tests, the existing hatch and offset results should come out identical. No new behaviour needs pinning down beyond a clean build and unchanged output.